The list box's items can be added, removed or cleared on one thread while another thread is drawing them. A subclass that draws on a separate thread therefore sees the list change mid-draw, and updates are flaky. Item changes need to be coordinated with drawing, but only where a subclass requires it.

Right now Add, RemoveAt and Clear change itemList directly, with nothing to synchronise them. The subclass that draws curved rows probably enumerates itemList on another thread, so a concurrent change can break that enumeration or cause a bad index. I don't want to hard-code a lock into the base list box, because most users draw on the UI thread and would only pay for it. Instead I'll add a protected virtual IDisposable property, ItemsLock, that returns null by default. `using` on null does nothing, so the base behaviour stays the same. The subclass overrides it to return its m_lock.WriterLock, which presumably pairs with a reader lock taken while drawing; that still needs a look.

I'll wrap only the list mutation itself. The selectedIndex fix-up and SetTrackRange stay outside the lock, and in Add and RemoveAt they read itemList.Count afterwards. The test that relied on Thread.Sleep and then asserted directly should wait on the condition instead, so it checks the final state without timing races.